The shared MoviePosterCommon code has accumulated small readability problems. Locals are created and never used, such as a WebClient in the fanart lookup and a few throwaway variables in the movie/TV data mapping. Some names also mislead: a BitmapImage is called jpeg even though it is decoded from PNG data. This cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the fanart lookup, right after getMovieData returns and imdb_id is set, the code constructs a WebClient that nothing in that block appears to use. I'll drop it, after confirming nothing later in the method reads wbClient. In GetBitmapFromImage the local is named jpeg, but the System.Drawing.Image is saved into the MemoryStream as PNG and then loaded into a BitmapImage. The name suggests a format it never has. I'm renaming it to bitmapImage and keeping the BeginInit/StreamSource/OnLoad/EndInit/Freeze sequence exactly as it is. The OnLoad cache option matters because the stream is disposed when the using block ends, and Freeze allows use across threads. The existing comments already explain both, so they stay.

The same cleanup goes into the sibling data-mapping file. There I remove the unused tmdbid, DateTimeConverter and time locals, and rename the loop variable release_date to releaseCountry, since it holds a ReleaseCountry rather than a date. None of these touch the logic: the catch still swallows the exception and logs the same message, and the US certification lookup is unchanged. This should be a pure refactor, so the tests just need to confirm the code still builds and that GetBitmapFromImage still returns a frozen, fully loaded image usable from another thread.